The main window has File, Tools and Help menus, but nowhere to change program preferences or edit the logged-in user's own details. Some actions do not belong to any one view: opening the multi-timer, re-running the configuration wizard, editing user details. Right now every action goes to whichever view is open, so these would reach a view that does not expect them. I want an Options menu between Tools and Help, holding "Preferences..." and "User Details...". These global actions should work the same whether or not a view is showing.

Today the main window builds its menu bar with three top-level menus: File, Tools and Help. It registers one command per value of Actions, all routed to OnCmdAction, plus Exit and About. OnCmdAction parses the action from the command tag. If Shell.ViewManager.LastView exists and is visible, it hands the action to that view's PerformAction. Otherwise it handles only AddTimeEntry itself, by opening an EntityForm. So there is no menu path to a settings dialog, and every action is treated as something the current view performs.

The new options pages are meant to live in one dialog opened from the main window. SystemPage, CategoriesAndStatusesPage and the others sit in the SettingsPages namespace. I'll add an Options menu in the main menu's tool list between Tools and Help. I'll register a ProgrammSettings command that opens an OptionsForm over ModuleOptionsPages, with a "Preferences..." button under Options. The existing UserDetails action also gets a "User Details..." button under Options. Whether ModuleOptionsPages already exists as a member, and how OptionsForm takes its pages, still needs a look.

The key decision is in OnCmdAction. ShowMultiTimer, RunConfigurationWizard and UserDetails have nothing to do with the current view. I'll test for them before the LastView check, so they never get forwarded to a view's PerformAction, which probably would ignore them or misbehave. ShowMultiTimer calls MultiTimer.Show(). That class keeps the WPF window behind an object field, so this handler stays loadable where WPF is absent, and it reuses an already-open window. RunConfigurationWizard opens ConfigurationWizard in FromOptions mode. UserDetails opens EditUserFrom on NavigationHelper.CurrentUser with false as the second argument; what that flag means there is unclear, so I'll check it. SystemPage's wizard button runs the RunConfigurationWizard command through GUIHelper.Manager.Commands. It therefore depends on that action being an Actions value, so the existing loop registers it. I also need to check that ShowMultiTimer and UserDetails are in the enum.

A test should confirm three things. The menu order is File, Tools, Options, Help. Preferences opens the options dialog. Each of the three global actions opens its window both with and without a visible view, and is never passed to PerformAction. AddTimeEntry must still go to the visible view when there is one and open the EntityForm when there is not. The multi-timer should open only once even if invoked twice.